Group member lookups by index return nothing when the index is past the end of the group. This silently skips work, such as a schematic node that spawns a member. An out-of-range index on a non-empty group should resolve to the group's first member, or the first battle member for battle lookups. Only an empty group should give null.

Today `MemberAt` and `BattleMemberAt` both return null for any index below 0 or at or past `Count`. Callers treat null as "no one", and the spawn node says so in its comment. So an index of 9 into a one-member group makes the node skip spawning. I'll keep the same bounds check but fall back to index 0 whenever the list isn't empty. Null is then reserved for an empty list, which is the only case with nobody to return. I'm putting the fallback in these two methods, not in each caller, so that every user of them, selections included, gets it at once.

The doc comments on both methods have to say this, and the spawn node's comment should say a null member now means an empty group. Negative indices fall back too. A test should check that an index of 9 on a one-member group returns that member for both the group and battle lookups. It should also cover the new handling of a combatant refused by a full group in `CreateInstance`: the group size stays at its limit, and the combatant gets its own group with the same faction and is not player-controlled.